The bridge keeps its own agent Ed25519 key type, while the shared Alrefen signing library has an equivalent. That leaves two key types and two code paths for agent request signing. The signing request handler should take the shared library's key, so that every agent-signed call goes through one implementation.

Today `SigningRequestHandler` stores an `Ed25519KeyPair` in `_key` and takes one in its constructor next to the agent id, the secret, the signing engine and an optional `HttpClient` and logger. The same key type runs through `ConnectionManager`, `AgentPolicyClient`, `FiscalHttpChannel`, `PairingService` and `PairingOutcome`. The shared `Alrefen.Signing` library provides an `Ed25519Key` with `Generate` and a request-signature builder. Keeping a second bridge-local type means two sources of the same signing rules.

I am switching the field and the constructor parameter to `Ed25519Key` and importing `Alrefen.Signing`. I am not adding a converter between the two types, because that would keep the duplicate alive. Every caller that builds the handler has to pass the new type, and so do the other classes that hold the key. The bridge's signature-header helper should become a thin wrapper over the library, so that call sites in this class probably compile unchanged. Whether the old type can then be deleted still needs a check. A test should confirm that a handler built with a generated `Ed25519Key` sends the same signature header format as before, for requests with and without a body.